In ReadConfigurationFiles, the two lists that collect About-box configuration files are named list2 and list3. Nothing in those names says which list holds the standard files and which holds the skin- or language-specific files. A reader has to trace each FindFiles call to find out. This matters because the order in which the lists are merged decides which file loads in full and which loads advanced-only. The comment explaining that order also refers to the lists by these numbers. The wanted outcome is clearer naming that states each list's role, with the ordering comment made readable. Behaviour must not change at all.

Right now ReadConfigurationFiles sets up three lists. One is aboutConfigFileNames. The other two are list2 and list3, and only their trailing German comments say that list2 is for standard AboutBox configurations and list3 is for language-specific ones. list3 gets filled first, from the desktop-implementation wildcard built from ShortName. list2 gets the DDP.ENGAbout*.xml files, but only for the MAE desktop when no default configuration is active. After that, list2 also gets the DDP.About*.xml files. specificCount is taken from list3.Count. Finally list3 and then list2 are appended to aboutConfigFileNames.

The merge order does real work. According to the comment, with 2 skin files and 3 standard files, indexes 0 and 1 load in full and 2 to 4 load advanced-only. Presumably specificCount is the boundary between the two. When the lists are called list2 and list3, it is easy to mix them up and break that boundary. The English comment "Order is list3 then list2" adds nothing for a reader who has not already tracked down which list is which.

I am renaming list2 to standardConfigFileNames and list3 to specificConfigFileNames. Every use of them stays inside this method: the declarations, the three FindFiles calls, the specificCount assignment, and the two AddRange calls. I am also rewording the ordering comment to "specific then standard files" so it matches the new names. I considered swapping in named constants or restructuring the merge. That would add risk to a change that is only meant to improve clarity. A pure rename keeps every call, argument position and branch exactly as it is.

I need to be careful that I don't swap the two lists while renaming. list3, filled by the wildcard search, becomes the specific list. list2, which receives both the ENG and the generic About files, becomes the standard list. specificCount must still read the specific list, and the specific files must still be added first. The older German comment on the merge says standard files come first. That already conflicts with the actual order, so I leave its meaning as it is and don't base anything on it. The MAE/IsDefaultConfigurationActive condition stays untouched.

No other file needs to change because the names are local. A test should confirm that the behaviour is unchanged. With both skin-specific and standard files present in the config directory, aboutConfigFileNames should list the specific files first. specificCount should equal the number of specific files. The ENG files should appear only under the MAE-without-default condition.